On Linux, killing a process by ID or by image name leaves its child processes running. Windows kills the whole tree with taskkill /T. Killing by name also misses programs run through an interpreter, such as "mono X.exe" or "sh X.sh". Kills on Linux should end the whole tree and match the name the way /IM does.

Right now KillProcessID runs "kill -9 <pid>" on non-Windows, which kills only that one process and leaves any children behind. The name-based kill goes through process.Load with "killall" and the arguments "-KILL {image} /T". The "/T" is a taskkill flag that killall does not understand. killall also matches the process name rather than the command line, so a program started as "mono X.exe" is never found. Then WaitForExit(20000) waits on that.

I want one sh function, shared by both paths, that walks the tree itself. It sends SIGSTOP to a pid so it cannot fork again, recurses into pgrep -P children, then sends kill -9. The name path runs pgrep -i -f over the full command line so interpreted programs match regardless of case. Writing the first letter as "[x]" keeps the sh -c command line from matching itself. This assumes image is never empty, since image[0] would throw on an empty string.

A test should start a parent that spawns a child, kill it by ID and by name, and check that both are gone. It should also check that the sh doing the killing survives long enough to finish.